The cancellation test for the task journal is flaky. It waits for exactly three entries in the cancelled call's error list and expects the first one to be a ThreadAbortException. Sometimes the cancelled server request returns before its session is aborted. This happens once the report service's proxy is already built. The session then records the request's own error instead of a second and third abort, and the test times out or fails. The test should accept either ordering.

Right now the test cancels the call through TaskJournalManager.Instance.CancelTask and waits for the failure. It then spins until call.ErrorList.Count == 3 and only after that runs MainManager.Instance.Tick. The assumption is that the call's own thread records one abort and the server session records two more. In the other ordering, the cancelled request comes back first. The session then logs one error from the request rather than two aborts, so the list probably settles at two entries and the spin never sees three. The check of ErrorList.First() being a ThreadAbortException also depends on which thread writes first.

I plan to widen the wait condition rather than change the journal code. The condition accepts a count of three, or a count of two where not every entry is a ThreadAbortException. The second case is the request's error plus the call's abort. Two aborts with nothing else means the session is still writing, so that case keeps waiting. The type check becomes "contains a ThreadAbortException" instead of asserting on the first entry. The assertions on the popup text and the label stay the same. The comment needs updating to explain both paths.